When the movement screen runs on Mono, saving a lot-controlled item can lose the lot's moved quantity. The quantity column is not recognised, so the quantity for the lot stays 0 or is taken from RECEBIDO instead. The lot's quantity should follow the item's quantity on Mono as it does on Windows.

When the code walks ProdMovDataGridView to build the lot data, it resets dQtdMovLote to 0. It then checks which quantity column the current layout has, trying "QTD", then "QTDE", then "RECEBIDO", each through Columns.IndexOf(Columns(name)). Mono finds a grid column by name only in the case it was added with. The layouts probably add these columns as "Qtd" and "Qtde", so on Mono the uppercase lookups return Nothing and IndexOf gives -1. The QTD and QTDE branches are skipped, and the lot quantity either stays 0 or comes from RECEBIDO.

I could write a lookup helper that ignores case, but the same fix is being made by hand in the discount lookup elsewhere. So I only change the names in the existence checks to the case the columns are created with. I still need to check the actual casing in each layout. I leave the .Cells("QTD") and .Cells("QTDE") reads alone, though it is worth confirming that Mono resolves those as expected. A test should save a lot-controlled movement on a layout with the Qtd column and assert that the lot's stored quantity matches the typed quantity.